Two export and filtering problems need fixing. Re-exporting a message over an existing .eml file that is longer than the new content leaves the old bytes at the end, so the file is corrupt. Date filters sent to Graph mark local times with Z as if they were UTC, so on any machine not running in UTC the MinAge cutoff is off by the zone offset. Exported files should match the message exactly, and cutoffs should be true UTC.

The export path opens the target with File.OpenWrite. That opens an existing file without truncating it, so when content.CopyTo writes fewer bytes than the file already holds, the old tail stays behind. Switching to File.Create truncates or creates the file, which is exactly what an overwrite needs. A test should first place a larger junk file at m1.eml, then re-export with ReExport and check that the file equals the original content.

DateToGraph formats whatever DateTime it receives and adds a literal Z. DateTime.Now and GetMinAgeDate probably yield local values, so the filter is off by the zone offset. The fix belongs inside DateToGraph: calling ToUniversalTime converts Local and Unspecified values and leaves Utc ones unchanged. That is better than fixing each caller. I will update the MinAge comment to speak of UTC. Tests should run in a fixed non-UTC zone so that a missing conversion makes them fail.